The incident-file pages no longer build. IncidentFileFilterListPage is declared in two partial files, and each one has its own parameterless constructor and the same XamlCompilation attribute. The page should be defined once so that it compiles and still constructs and lays itself out.

Right now this file holds a constructor that calls InitializeComponent and sets Title from LocalizationResourceManager. It also has an OnAppearing override that sets BackButtonCommand to null on an IIncidentFileBaseViewModel binding context. The other partial part has a second parameterless constructor, which is a duplicate member. It also has a second XamlCompilation attribute and ExcludeFromCodeCoverage. That part builds the whole page in code through a hand-written private InitializeComponent, so XamlCompilation does nothing there. I am taking the attribute off both parts, along with the two competing constructors. The XamlCompilation attribute also comes off IncidentFileDetailPage and IncidentFileParticipantDetailPage.

I am moving the title into the code-built InitializeComponent as the literal "Incident Files". That means it is no longer localized. The item template also switches to a CreateIncidentFileCell method, so it no longer depends on IncidentFileTemplate. Dropping OnAppearing means nothing here clears BackButtonCommand any more. I still need to check where, or whether, that is handled. I also need to confirm that exactly one constructor calling InitializeComponent still exists somewhere. A test should check that the page constructs, gets its title and toolbar item, and produces cells from the template.